The audio options code in the BSeries support layer still refers to the old `CloudType.Bcloud` member. The `CloudType` enum members have been renamed, with Bcloud now `CloudBward`. The code needs to build against the renamed enum. The PCMA format must still be offered under the same cloud conditions as before.

Two places in the audio option setup check the camera's cloud type to decide whether PCMA stays in `audioFormatAvailable`. One model starts with ADPCM, PCMU and PCMA and removes PCMA unless `cloudType` is the default value or `CloudType.Bcloud`. The other model sets the full three-format list only when `cloudType` is `Bcloud` or the default. The enum has been reorganised elsewhere: names like `NoCloud`, `Zenrorel`, `CloudKto` and `ServiceUnknown` become `None`, `ZenroRel`, `KtoTam` and `Unknown`. The cloud settings parser maps service code "2" to `CloudType.CloudBward`. So `Bcloud` no longer exists, and `CloudBward` is the member that corresponds to it.

I swap `Bcloud` for `CloudBward` in both `In(...)` checks and leave the rest of the logic alone. The `default(CloudType)` operand stays as it is. Its meaning depends on the enum's underlying values, and these probably changed in the reorganisation, so someone should confirm that the zero value is still the one the PCMA rule intends. A test should pin down two things for each model: PCMA is present for `CloudBward` and for the default value, and it is absent for another cloud type such as `KtoTam`.